The test where both sides are played by the computer only runs two turns. The watcher in it closes just the end-of-turn and summary screens. Within two turns the armies probably never meet, so the test never shows that the computer can get through a battle on its own. If a battle happened, its result screen and details screen would wait for a click and the game would stall. The test should run longer and get through any battles that come up. It should also confirm that at least one battle took place, so that fighting is covered as well as movement and turn-taking.

Right now the test J48_J77_J78_BothComputerSidesPlayTwoWholeTurnsByThemselves starts a computer-vs-computer game and calls playUntil with an inline lambda. The lambda presses next-phase on GUIPhaseEndTurn and GUISummaryWindow when they are live in their phases, and it stops once CurrentTurn reaches 3, within 20000. A battle opens screens that wait for the person at the screen: the GUIBattle result once the fight is over, and GUIBattleDetails. Nothing closes them, so the run would stall or time out. Two turns probably just aren't enough for the armies to meet, which is why this gap has stayed hidden.

I'll move the screen-closing into a small watch() helper that other tests can reuse, and add the battle cases to it. The battle screen must not be closed before its result shows, so the helper checks GUIBattle's private pOver field through reflection. Using reflection in a test is a compromise, but it avoids changing the game code just to expose a flag. GUIBattleDetails gets closed whenever it is live, in any phase, since it can come up next to the battle. The test keeps ending on a turn boundary. CurrentTurn == 5 gives four whole turns, and the limit goes up to 60000 to allow for the longer run. Because it still ends at a turn start, currentIsFirst() should still hold.

To show a battle really happened, the lambda counts each time the game enters the Battle phase. It keeps an inBattle flag so a battle is counted once, not on every poll while it lasts. At the end I assert battles > 0. The test name gains J81 and now says four turns, to match what it covers.